The form's update-rule and add-rule actions always act on the security group saved as the default in settings, and ignore the group ID typed into the form. Users need both actions to apply to whichever security group they enter.

Right now both click handlers pass Properties.Settings.Default.DefaultGroupID into UpdateIP and AddIP. The txbGroupId field on the form therefore has no effect on either action. A user who types another group ID sees the rule change land on the default group. I'll make both handlers read txbGroupId.Text and trim it, so that stray spaces from a pasted ID don't cause a lookup failure. The update path still takes the old IP from PreviousRuleIP. An empty box probably reaches AwsManager, which throws ArgumentNullException for an empty group id. The existing catch blocks should turn that into a message, but I still need to check what they show.

The tests drive the form through reflection. They set txbGroupId to a freshly created group and invoke btnAddIP_Click. They should check that the rule appears on that group and not on the default. A second add should report "already exists", and update should move the CIDR on the chosen group.